The integration tests cover expo/prep bumping between two stations but do not cover spanning. When two stations are set up as spans of the same monitor and the first one has no room left, the overflow orders should appear on the next station. Nothing checks this today, so a regression in how spans share orders would go unnoticed. I want a test that pairs the peer and this station as spans A and B of one monitor, each in a six-order layout, and fires enough orders to confirm that the newest one lands first on this station. The test must then put both stations back as they were.

The expo/prep test in this class already makes the local station re-announce itself. It sets `Prod_Function` on the UI thread and, in the same lambda, calls `CVM.DetectCVMs.BuildResponsePacket()` and `SendHello()`. It does this twice, once on setup and once in the `finally` cleanup. A span test has the same need. After I change `SpanLetter` on either side, each station has to learn the other's new role before orders are sent. So I pull the rebuild-and-hello step out into a small `Announce()` helper that the existing test and the new one both use. The helper adds a half-second sleep so the peer's answer has time to arrive. That means the expo test waits a little longer after announcing than it does now, which I accept.

In the new test, `PeerOptions` sets the peer to `FunctionsAs=01`, `SpanLetter=1` and a `ThreeByTwo` default screen mode. Locally I set `SpanLetter = 2` and call `Function_SwitchTo(ScreenMode.ThreeByTwo)`. Setting the option alone is not enough for the peer, though. Its discovery entry only updates once we exchange hellos. A single sleep is fragile here, so I poll with `Until(...)`, passing `Announce` as the retry action, until `ConnectedDevices[2].SpanLetter == 1`. Index 2 is probably where the peer sits in the device table, and that needs a look.

With six slots on span A, I send orders 81 through 87 with `Pos(Here, ...)`. Span A fills with six orders and the seventh, 00087, should spill onto this station. I check that through a `FirstOrderShown()` helper. It reads `CurrentMode.CurrentIndex.Entry[0].OrderPos` and returns an empty string when the position is negative, so an empty screen does not throw while `Until` is polling. I run that read on the UI thread. Order numbers are compared as zero-padded strings, which is probably how `OrderNumber` stores them.

Cleanup matters because later tests expect plain stations. The `finally` block sends the peer `FunctionsAs=02`, `SpanLetter=0` and the `FiveByTwo` mode, and resets the local `SpanLetter` to 0. It switches the local screen back to the configured `DefaultScreenMode`, then polls, re-announcing, until the peer reports `FuncAs == "02"`. Last, it calls `ClearAllOrders()`. What the test pins down is that the overflow order lands on the second span, not just that the spans connect.